The GUI test suite has two separate helpers for walking a WinForms control tree. GuiTests keeps a private generic recursive finder. MapTests has its own FindMenu that only locates an ApplicationMenuControl, and GuiTests borrows it through a cross-class reference. This duplication means the two can drift apart, and new tests cannot easily reuse the tree search. I want one shared, generic way for any test to collect all descendant controls of a given type under a window. The existing tests should keep asserting exactly what they assert today.

Right now GuiTests has a private static controls<T> helper. It recursively flattens parent.Controls, puts each child's descendants before the child itself, and keeps whichever of them are T. MapTests has its own internal FindMenu. That one does a depth-first walk and returns the first ApplicationMenuControl it hits, or null if there is none. GuiTests calls MapTests.FindMenu when it checks the menu headers after registering items, and MapTests.Item uses the same function. So there are two tree walkers with different behaviour, and one test class depends on another only to get a utility.

The natural shared home is Hosts. Both test classes already use it for StartGui and ExitGui, and it already holds reflection helpers such as Field<T>. I'll move the generic walker there as a public static Controls<T>, with the same recursion as today. Hosts will need a System.Linq using for Cast, SelectMany and Concat. I'm keeping the generic version rather than generalising FindMenu, because one method covers SideMenuItem, MapControl, StatusBarControl, Button, Label and the menu.

The callers that used FindMenu become Hosts.Controls<ApplicationMenuControl>(mainWindow).Single(). This is a deliberate change in semantics. FindMenu returned the first match, or null, which would then fail later with a NullReferenceException. Single throws straight away if there are zero menus or more than one. That is a clearer failure, and it also states the assumption that the main form hosts exactly one application menu. I also need to check the side-menu assertion: sideMenu[0] is cast to ApplicationMenuControl. If SideMenuItem derives from it, the Single call could match more than one item. So I need to confirm that the type hierarchy still gives exactly one match. If it doesn't, the header test in GuiTests and Item in MapTests will break. The order of results stays as it is, which matters for the side-menu test that expects "Li" then "FS".

No new test is needed, because this is a refactoring of test utilities. The existing GUI tests are the check. The main window test should still find the two side menu items in order, a single map and status bar, the zoom buttons and label1. The menu registration test should still see the full header list, including First, Save and Last. MapTests.Item should still resolve menu commands by header.